The Indian-standard cleat angle connection still identifies rectangular hollow and channel sections by their own local shape names. The other design-code modules now use one shared vocabulary: I for wide-flange and I-shapes, C for channels, and a single rectangular hollow section name. This module needs to use that same vocabulary for channels and rectangular hollow sections, so it keeps building against the consolidated shape set and classifies sections the same way as the rest of the product. Every validation code and every visibility rule should behave exactly as it does today.

This connection checks section shapes in several places. Beam validation returns 41 unless the beam is UHotRolled or RHS. Support validation returns 7 unless the support is UHotRolled or Channel. Case 45 returns 12 unless the support is UHotRolled, or is a Channel with a welded support connection. Rotation in case 19 is offered only for an RHS beam. ISCleatAngleRHSBCW_Visible requires a Channel support with a bolted beam leg. The AISC, NZS and other modules are moving to SectionShapes.I, SectionShapes.C and SectionShapes.HSS_RECT. RHS and Channel are probably being retired, so this file has to follow.

The fix is a direct rename: RHS becomes HSS_RECT and Channel becomes C. The logic around each check stays as it is. UHotRolled has no counterpart in the other modules' renames, so I leave it alone. Mapping it onto I or C would change which sections this module accepts, which is not what is wanted. I also keep the explanatory comments that say "RHS" and "Channel". They describe the engineering meaning, and the other files do the same with "W" and "RHS". I need to check that HSS_RECT and C resolve to the same database shape classification that RHS and Channel did. If they don't, behaviour changes silently. Any other references in this project to the old names, and any shape-mapping code feeding MatchesShape, still need a look.

Tests should fix the current outcomes under the new names. An RHS beam passes the beam check, while an I-shaped beam returns 41. A channel support passes, while a hollow support returns 7. A bolted channel support returns 12 in case 45, and a welded one does not. Case 19 is true only for a rectangular hollow beam. The RHS sheet is visible only for a channel support with the beam leg bolted.